Map files saved with LF line endings load as a single long row, so the level layout is wrong on anything not saved with CRLF. Multi-cell figures also come out broken. When a letter differs from the one above it, the cell is left empty instead of joining the matching letter to its left, which leaves holes in blocks. Maps should load correctly whatever the line endings, and every cell of a letter block should belong to its figure.

ParseMap splits the file text only on "\r\n", so an LF-only file yields one line, and mapRowLen and mapLen are wrong from the start. Splitting on both "\r\n" and "\n" fixes that. The order of "\r\n" and "\n" in the separator array does not matter, because "\n" cannot match at the "\r" where each CRLF starts, so CRLF files do not leave a stray "\r" at the end of each row. A trailing newline probably still gives an empty last row, which I haven't changed and should check. The merge logic has a structural bug. The outer condition for the "above" branch only tests that neither key is a single key. When the letter above differs, that branch is still entered, and the else-if for the left neighbour is never reached. I'm folding the key-equality test into each condition so a mismatch above falls through to the left check, then to the single-key and new-item branches.

Dropping the singleKeys check on the neighbour is fine, because the current key is already known not to be a single key, so a matching neighbour can't be one either. Related to this, ArrayItem.Get compares offsets with > rather than >=, so an offset equal to the size reaches the indexer and relies on the catch. That becomes >=. Tests should load the same map with LF and with CRLF and compare, and check an L-shaped or stacked block where the cell above holds a different letter.